In the built lobby scene, each player card's ready and reserved overlays contain a child object named "Ready" or "Reserved", the same as the text they display. A lookup by the name "Ready" can therefore land on a card overlay's label instead of the Ready button. Lobby tests need these names to be unambiguous, and the visible text should not change.

The scene builder makes each lobby card's overlays by calling Label with an object name, a parent and a display text. For the ReservedOverlay and ReadyOverlay the object name matches the display text: "Reserved" and "Ready". The lobby tests drive the Ready button with d.Click("Ready"). Once a player's ReadyOverlay is showing, a label object named "Ready" also exists, so a lookup by name could probably match it instead of the button. That would break the second click, the one that is meant to un-ready the player.

I'll rename only the label objects, to ReservedText and ReadyText, and keep their text the same. Renaming the button instead would change the name that players and tests already click. Teaching the Driver to prefer buttons is more invasive. The overlay objects keep their names, because tests check paths such as LobbyCard1/ReadyOverlay. Tests should pin down two things. First, clicking Ready toggles the ready state both before and after the overlay appears. Second, the overlay's visibility follows that state.